The DLL interface layer has a lot of leftover noise: casts that change nothing, locals that are never read or only copy another value, branches that do the same thing either way, and string wrappers with no effect. This makes the native-call wrappers harder to read and review. I want them tidied so the code says only what it means, with no change in behaviour or in the error codes and messages raised.

In this file, the error paths of the sensor-mapping wrappers build SQMErrorEventArgs with (int)ret. In the DllNotFoundException handler, ret is assigned (int)Errors.ErrorReference.DLL_LOAD_ERROR and is then returned, so it is probably already declared as int, and the cast does nothing. I'll confirm that declaration before I drop the cast, because if ret were wider the call would stop compiling instead of silently changing. InitTimer passes (double)(10) to System.Timers.Timer. The constructor takes a double, and the literal 10 converts implicitly, so I'll pass the plain 10. The polling interval stays 10 ms, as the comment there says.

The same sweep covers sibling files. The Utilities field in Densitys, the Errors instance in the mode switch and the tempSensor and tempOutput copies are unused or single-use, so I'll inline or delete them. The if/else in SendPower assigns p = power on both branches, so it becomes one assignment. String.Concat around an already concatenated string has no effect, so it goes too. The shifts keep 1 << (sensor - 1), and Sif142Loop2 and Sif142FullScale still get output - 1. The event codes stay the same, including 98 for "DLL Error.". There's no new logic here, so a test only needs to check that the wrappers still raise the same codes, messages and native arguments as before, and that the project builds cleanly.